When the app logs in again during a call and then retries it, the retry loses the server and any extra headers the caller gave, so it can go to the wrong place or fail. Mobile login also has to use the backend's new versioned login route.

In CallAsync, a successful loginResponse leads to a second CallAsync with the same type, webMethod and content. The server and optionalHeaders arguments are passed as null, though. Any caller that targets a specific server or sends its own headers probably gets its retry sent to the default server, without those headers. The caller then sees a failure, or data from the wrong place, right after a login that worked. The fix is to pass the original server and optionalHeaders through unchanged, so the retry matches the first request. I would not rebuild them from state held elsewhere.

Separately, WEBMETHOD_MOBILELOGIN still points at the old "account/mobilelogin" path. The backend now expects "api/account/mobilelogin/v1", so the constant takes the new value. I still need to check how that path is joined to the base address, so that the new "api/" prefix does not double up with anything already in it. A test should check two things: a retried call reaches the same server with the caller's headers, and the login request uses the versioned route.